When the only bank contact on disk exists but is not synchronised, the program starts as if a valid contact were set up. It should instead report that no valid bank account exists, offer bank management and close. Otherwise the user is left working without a usable account.

At startup, inside the `If test = True` block, Form1 builds a `FinContactFolder` over `FinTsPfad` and loops over the contacts. The loop only ever sets `test = True` when `Acct.IsSynchronised` holds. Nothing resets the flag beforehand, and it is already True on entry, so the loop cannot change the result. An unsynchronised contact therefore counts as valid, and the "Kein gültiger Bankaccount angelegt" path is never reached. The smallest fix is to set `test = False` right after creating the folder, so that only a synchronised contact turns it back on. I'm keeping the existing flag rather than adding a second variable, because the later code probably branches on `test`.

For the test I create a contact with `Bankkontakt`, then rewrite its XML so that `Synchronised="true"` becomes `"false"`. I construct the form with `NeuesForm1(mitKontakt:=False)` so the helper doesn't add a valid contact. I then assert two things: a message containing "Kein gültiger Bankaccount angelegt" is recorded, and the form ends up disposed.